In the consumption report screen, the brand filter for report 22 is a drop-down filled with its own query over the article brands. It should work like brand fields elsewhere in the application: a plain text field that starts as "TODAS", where F2 opens the usual brand lookup (with TODAS, SIN MARCA and the brands) and the chosen brand fills the field. Today the screen builds the list itself. That duplicates the lookup's list, loads every brand each time the screen opens, and behaves differently from the other screens where F2 opens a lookup.

Right now txtMarca is declared as a ComboBox next to the range combos. It is built with DropDownStyle DropDown and text "TODAS". After the ranges are set up, Rangos runs a UNION query: 'TODAS' with cod 0, 'SIN MARCA' with cod 1, and then the non-empty marca values from invArticulos grouped and ordered. Each row is added to the combo's Items and the text is set back to "TODAS". That is the same list ayuMarcas shows, according to the original comment. So the screen keeps its own copy of that logic and queries the brands every time it opens.

I am turning txtMarca into a TextBox built with the form's Texto helper. It gets the name "txtMarca", starts as "TODAS" and has width 200, so whatever reads txtMarca.Text for report 22 should keep working. That still needs a look, but Text is the only thing a caller could have relied on besides Items. I declare it WithEvents and handle KeyDown. For any key other than F2 I exit. For F2 I set e.Handled, clear nombreMarca, open ayuMarcas modally with the form as owner inside a Using, and copy nombreMarca into the field only if the user picked something.

Clearing nombreMarca first matters. The global probably still holds a value from an earlier lookup, and without the reset, cancelling would silently put an old brand in the field. Other screens get the same F2 treatment (the RUT field in the inventory document does the same with codigocte), so I follow that pattern. I considered keeping the ComboBox and only filling it from ayuMarcas's query, but that keeps the duplication and does not match the rest of the application. The user can still type a brand freely, as the DropDown combo allowed.

A test in the style of the lookup tests should focus txtMarca and raise F2 through OnKeyDown. It should then filter ayuMarcas by a known brand such as the AYUDAMARCA test article, double-click the row, and assert that txtMarca.Text equals it. A second case should close the lookup without choosing and check that the field keeps "TODAS", and that a non-F2 key opens nothing.